The road node fixer joins ribbon ends at one point whose headings are unrelated. It is meant to join two ends only when they point the same way or exactly opposite, within the accuracy given. But when the two headings differ by more than PI, the angle check passes no matter how far off they are, so ends meeting at a sharp angle get merged. That corrupts the network. Ends at such angles should be left alone, and the "No mathing nodes found." outcome should be reported, just as it is for ends that are too far apart.

The comparer that groups ribbon ends treats two angles as equal if their difference is below the accuracy, or if PI minus that difference is below it. That second test is not wrapped in an absolute value. When the difference is larger than PI, the expression goes negative, which is always less than any positive accuracy. So every pair of ends at the same X and Y with headings more than PI apart lands on the same key and gets joined. The comment above it says the intent is "about PI", so the fix is to take the absolute value of PI minus the difference. Then only differences near 0 or near PI count. I am not reworking this into a wrap-around angle normalisation. The comment and the existing same-or-opposite behaviour are what's wanted, and the one missing Abs is the whole bug.

To pin it down, I extend the existing test for unjoined ends rather than adding a new fixture. The `Write` helper gets an optional heading for ribbon 2. It defaults to -PI/2, so the current callers keep writing a south-heading straight. Ribbon 1 ends at (1050, 400) heading south. If ribbon 2 starts at that same point, with offset 0 and heading PI/2 + 0.5, the headings are PI + 0.5, about 3.64 rad, apart. That is exactly the range the old code wrongly accepted. With the fix, running `FixNodesInRoads` with its default arguments should report "No mathing nodes found." I rename the test so it mentions the sharp-angle case too.

One edge to keep in mind is that headings near PI apart in the other direction, just under PI, still have to join. The positive-case tests that already exist probably cover that, since opposite-facing ends are the normal join.